Every UI test class for DrateZo carries its own private copy of the same plumbing: reading a form's private control by name, raising a control's click, opening a screen from a fresh main window, auto-closing message boxes while recording their text, and filling in the "Save As" dialog. The copies have already drifted. One class answers message boxes with No, another with Yes, and this one with OK, and each fix has to be made several times. I want one shared set of these helpers that every test class uses, with each test behaving exactly as it does today.

This test class defines its own private `Field<T>`, which walks up the base types until it finds a field by name; `Click`, which invokes the protected `Control.OnClick` through reflection; `Open`, which shows a new `FrmMain`, pumps, and calls `Ui.OpenFromMenu`; `AnswerMessages`, which runs a 50 ms timer that closes every `MessageBoxForm` and records `msgbox_text`; and `AnswerSaveDialog`, which waits for the "Save As" window, types the path into its editable combo and clicks Save. The other test classes contain near-identical bodies. That duplication is the whole problem. The reflection and timer code is fiddly, and every copy has to stay in step.

The copies are not quite identical, and that matters most. This class's `AnswerMessages` sets `DialogResult.OK`. Another class hardcodes `DialogResult.No`. Two others take an optional answer, one defaulting to No and one to Yes. Whatever default the shared version ends up with, it cannot match every caller. So in this class I pass `DialogResult.OK` explicitly at every call site: trip-list exchange-rate checks, bill print/export, the loan audit, uncheck, delete, export and select-all flows, the commission lookup and the GuaKao export. That keeps the answer each test sends exactly what it is now, and it doesn't depend on what the shared default happens to be.

I prefer to put the helpers on the existing `Ui` class and bring them in with `using static DrateZo.Tests.Ui;`, rather than adding a base test class. `Ui` already owns `Pump`, `Run` and `OpenFromMenu`, which these helpers build on. A static import also leaves the call sites reading `Field<...>(...)`, `Click(...)`, `Open(...)` unchanged, so the test bodies barely move. The helpers on `Ui` must be static and accessible from the test classes. `Open` there must behave as the local one did: a new main window each time, then open from the menu.

`Press` is a trap for a blanket move. Here it clicks an opener's button and returns the form it opened. In another class it is a void that performs a `BarButtonItem` click. Those are different contracts under one name, so I leave this class's `Press` local and don't share it. A local method wins over a statically imported one in C#, so the two won't collide even if `Ui` ever gets a `Press`. The same reasoning covers the one class with a local `Type(Form, string, object)` helper. It stays where it is.

Besides this class, each other test class needs the same treatment: its local copies removed, the static import added, and explicit answers passed wherever it relied on a default that differs from the shared one. For the classes that answered No or Yes, that means checking each `AnswerMessages()` call. Existing `Ui.Pump()` calls written with the `Ui.` prefix still compile and need no change. Once the copies are gone, unused `System.Reflection` or `System.Linq` imports in these files are probably worth a look.

No new test is needed. The existing suite is the check. Every test in this class should pass unchanged and capture the same message texts as before. The export tests should still write their `.xls` files through the save-dialog helper. The loan tests should still see the same prompts answered with OK. If a test starts hanging on a message box, or gets a different branch after a question, the answer passed there is wrong.